The deployment notification for a service deployment order goes to the wrong person. The logged-in user receives the "You have been deployed" mail instead of the deployed target. The mail should reach TargetEmailAddress, with the logged-in user in the other address slot, matching the other mail overloads.

In this branch the code builds the HTML notice and fetches the logged-in user's address with CommonBusinessLogic.GetUserEmail. It then calls Utils.SendMail with LoggedUserEmailAddress first and TargetEmailAddress second. The comment above the call admits this is the reverse of the order used in the other overloads. The other overloads put the target address first, so that slot is probably the recipient. As a result the notice lands in the sender's own inbox rather than the deployed person's.

The fix is to swap the two arguments so TargetEmailAddress comes first, consistent with the other calls, and to correct the comment so it stops documenting the inverted order. I'm not changing SendMail's signature, since the other callers already rely on it. The empty strings and the HTML body stay as they are. A test should check that SendMail receives TargetEmailAddress as its first argument and the logged-in user's address as its second.